The player detection system in the overworld is hard to read in a few places. Null checks on entities use an explicit object cast that adds noise. The province found under the player base is held in a generic variable named persistentEntity. A blackboard dictionary carries a numbered name, entityData2. Reviewers and modders reading the detection logic trip over these names. They cannot tell at a glance which entity is the base's province and which is an agent's link. The code should read cleanly and name things by their role. Detection behaviour must not change at all.

The update loop returns early when deltaTime is not positive. It then fetches IDUtility.playerBaseOverworld and returns if that is null, with the check written as (object)playerBaseOverworld == null. Next it resolves the province the base sits in. It tries provinceCurrent first and falls back to DataHelperProvince.GetProvinceKeyAtEntity. Then it decides playerInFriendlyProvince by whether that entity's faction is "Phantoms". The result lands in a local called persistentEntity, which says nothing about what it holds. That name also sits close to linkedPersistentEntity further down, which is an agent's own persistent record. The two are easy to confuse.

My plan is to rename the province local to province and to drop the (object) casts on both null checks. I also want to rename entityData2 to entityData in the branch that clears the "player" blackboard entry. Dropping the casts changes meaning only if OverworldEntity or PersistentEntity overload ==. These are probably plain entity classes with no such overload, so reference equality is kept. I still need to confirm that before relying on it. If either type did overload ==, the cast would be deliberate and should stay.

The alternative is to leave the casts and add comments explaining the names. That keeps the noise and only describes the confusion rather than removing it, so renaming is the better route. The rename of entityData2 has one risk: another local named entityData in an enclosing or sibling scope would collide or shadow. I need to check the surrounding method for one before renaming. I also need to make sure every use is renamed together. That includes the ContainsKey check and the Remove call on "player", which together fire the "player_lost" report once. The province rename likewise has to cover each assignment, the null fallback, and the faction test in playerInFriendlyProvince.

Nothing else should need to change, since these are all locals. A test should pin down that behaviour is identical before and after. With no player base, the update returns without touching agents. playerInFriendlyProvince is true only when a province resolves, through either lookup, and is owned by "Phantoms". An agent with no linked persistent entity, or one owned by "Phantoms", is forced back to NotDetected. Losing the player removes the blackboard entry exactly once.